QueryDrugList returns one row too many per page. With Start=1 and End=10 a caller gets rows 1 through 11, not ten rows. End should be the page length: Start=1, End=1 should return exactly one drug. Clients that page through the drug list by pinyin need the row count to match what they asked for.

The query computes its inclusive upper row bound `endss` as int.Parse(Start) + int.Parse(End), and the lower bound Start is inclusive too. That makes the page size End + 1. The existing test hides this because it asks for Start=2, End=1 and expects two rows back. I could make the upper bound exclusive in the SQL comparison. But the comments describe both bounds as inclusive, and changing only the bound value keeps the query text as it is. So I will compute the bound as Start + End - 1 and rewrite the comment so it calls End the page length. A non-numeric or missing Start or End still makes int.Parse throw, and the catch block still turns that into a -1 reply.

The existing test should now request Start=2, End=2 and keep its expectations: ResultCode 0, Count 3, ReturnQty 2, and the same second item. I will also add a request with Start=1, End=1 and assert ReturnQty is 1. That pins the one-row case, which the old arithmetic got wrong.